The route-status icon lookup no longer compiles. The route type and route-status enums are now defined in the shared Percorsi.Models.Common namespace, so the code cannot refer to them as members of Models any more. The type the cycling icons were keyed to no longer exists, and the sample data now labels those routes as Corsa. The list needs to build again and show the same icons as before: the right bike icon for each state of a Corsa route, with the mountain-bike icons left as they are.

The icon property switches first on _uPath.Path.PathType and then on _uPath.Status, and returns a file name such as "stato_percorso_bici_nuovo.svg" or "stato_percorso_mtb_fatto.svg". A status with no icon of its own falls to a default that returns an empty string. Every case label currently names the status as Models.UserPathStateMachineEnum. The first branch is keyed on PathTypeEnum.Bicicletta. Both enums are now consolidated under Percorsi.Models.Common, so the Models-qualified names and the Bicicletta member no longer resolve. The mock data now sets PathType = PathTypeEnum.Corsa for the "Bici > Percorso" routes, so Corsa is the value the bike icons belong to.

I could spell out Percorsi.Models.Common on every label. The other files touched by this move instead use a using alias, for example UserPathStateMachineEnum = Percorsi.Models.Common.UserPathStateMachineEnum, and refer to the enum by its bare name. I'll do the same here, which keeps the labels short and consistent. This file probably needs the same alias or an import of the Common namespace, and I still need to check which one it has. I also need to confirm that the label for the mtb branch still names a member that exists in the Common PathTypeEnum.

No icon file name changes; only the keys change. The state machine has also been reworked elsewhere: one caller now compares against IsNew where it used NotYetStarted. Any status outside the five listed still falls to the default and shows no image, which is the intended behaviour. A test should pin down two things. For a Corsa route, each of IsNew, IsInProgress, IsCompleted, IsPartiallyCompleted and IsSent should map to its stato_percorso_bici_* file. The mtb route type should still map to its stato_percorso_mtb_* files.